The symbol selector control misbehaves in two ways. Every instance ever created keeps reacting to changes in the character code, even after it has been removed from the screen, so discarded selectors stay alive and keep doing work. Choosing a symbol whose font is null makes the control throw. Selectors should respond only while they are on screen, and picking a symbol with no font should leave the current font unchanged instead of crashing.

Today the SymbolSelector constructor subscribes OnCharacterCodeChanged to the static CharacterCodeChanged event before the silent/design-mode early return, and never unsubscribes. Because the event is static, the handler list roots every instance created, so unloaded selectors are never collected and keep reacting to other instances' code changes. The property-changed callback also calls CharacterCodeChanged.Invoke without a null check. OnSymbolChanged passes s.Font straight to the FontFamily constructor, which rejects null.

I want the subscription to exist only while the control is loaded. I register Loaded and Unloaded handlers in the constructor, still before the early return so silent and design-mode instances also react while loaded. Loaded can fire more than once for a control that is removed and re-added, or without an Unloaded in between, so I remove the handler before adding it. That keeps exactly one subscription per loaded instance. Unloaded removes it. A weak event pattern would also work, but for a static event tied to visual lifetime, Loaded/Unloaded is simpler. Once no instance is loaded, the event can be null, so the raise in the property-changed callback becomes a null-conditional invoke. One consequence worth checking: setting CharacterCode on an instance that is not loaded no longer updates that instance through its own handler.

For the font, I skip the FontFamily assignment when s.Font is null and keep the current font. SymbolChanged still fires either way. Tests should cover three things: an unloaded selector does not react to another instance's code change, repeated Loaded events do not double-subscribe, and a symbol with a null Font raises SymbolChanged without throwing.